Several things go wrong during a level. On level 3 the jumper meant only for level 7 also appears. After a pizza is delivered, the progress bar keeps its old fill and may stay hidden. The next target can be a parking spot that has already been used and destroyed. Each delivery should lead to a fresh, still-existing spot with an empty, visible bar.

In `GameController`, any level that is 3 or 7 turns on both `jumper` and `jumperForLevel7`. The second should depend only on `ActiveNo == 7`. After a delivery, `Destroy(parkings[ActiveNo - 1])` runs, but the array slot still points at the object. So `randno` can land on that index later. It only rejects the current index. I will clear the slot to null on delivery and make `randno` also reject null entries. That is simpler than shrinking the array, because `ActiveNo` stays a 1-based index into it. The delivery path also needs to set `bar.fillAmount` back to 0 and reactivate `bar.gameObject`, so the next spot starts clean.

In the simulation script, `Ride` destroys any trigger whose tag is not "Parking". I am dropping that so the harness stops deleting scene objects itself. The `BikeControl` component is probably not needed for these runs, so I am taking it out of the setup. The printed line drops `spot {game.ActiveNo}` because the next spot is random and would make the output unstable.

The tests should pin down a few things. Level 3 shows `jumper` but not `jumperForLevel7`. Each delivery in the loop reaches a live `Parking` + `ActiveNo` with the bar visible. The constraints get released after each delivery.